Dropping or hovering something over the cupboard that is not an accessory throws a NullReferenceException and breaks the interaction. The cupboard should quietly ignore objects that have no accessory component and keep handling real, non-dragged accessories exactly as it does now.

In two places in ICC_Cupboard, when onObject is non-null, I fetch the ICC_Accessory component with GetComponent(...) as ICC_Accessory and then read accessory.isDragged straight away. If onObject is some other object without that component, the cast yields null and the isDragged read throws. The outer null check only covers onObject itself, not the component. That is the cause of the exception.

The smallest fix is to require accessory != null in the same condition before reading isDragged. Both sites then skip SetupAccessory when the component is missing. In the second site they also skip the follow-up that clears gameLayer.icky.accessoriesHandler.accessoryToAdd. I am choosing not to add an early return or a log message, so the rest of each method keeps running as before. Other callers of GetComponent on ICC_Accessory probably deserve the same check and still need a look. A test should pass an object that has no ICC_Accessory and expect no exception and no setup call. It should also confirm that a non-dragged accessory is still set up.